Naming in the logistics connector plugin is unclear in several places, and that makes the code harder to read and review than it should be. In the view model that builds the list of external-courier delivery orders, the lambda parameter is a bare `i`, even though it stands for a delivery order that is used many times. The same kind of cleanup is wanted across the related services, helpers and extensions. Behaviour must stay exactly the same.

In the view model, delivery orders are filtered down to those with an external courier that were created at or after the cafe session opened. Each one is then projected into a `CourierOrderInfoModel`. The projection lambda calls its parameter `i` and reads `status3pl`, `courierName3pl`, `courierPhone3pl`, `price3pl` and `estimatePrice3pl` from it through `TryGetOrderExternalDataByKey`. It also uses `i.Number` and `i.Courier?.Name`. The filters above it already call their parameter `deliveryOrder`, so the single-letter name in the select is inconsistent and hides what the object is. I am renaming it to `deliveryOrder` in every place it is used inside that lambda. I am not extracting a method or restructuring the projection, because renaming alone keeps the change purely cosmetic. The fallback from actual price to estimate price and the courier-name fallback stay as they are.

The other files get the same treatment. `rec` becomes `pendingOperation`. `num` becomes `difference` in the approximate-equality helper. `buildedComment` becomes `builtComment`. The string "Reset3plInfo" becomes `nameof(Reset3plInfo)`. The literal "OneSync" becomes `IntegrationService.ECS_ONESYNC_NAME`, which I still need to check holds the same value. The local `ShowErrorAndStopTracking` becomes `ShowErrorAndSetProblem`, since its own comment says it never stops tracking. The flag `status3plChanged` becomes `rideCancelled`, because it is only true when the ride status is Cancelled.

The `nameof` swap only preserves the operation name if the enclosing method really is `Reset3plInfo`, so I need to confirm that. No logic changes anywhere. Existing tests should still pass, and a quick test of the courier order projection, covering price and courier-name fallback, would confirm the output is identical.